The dropdown views expose `isShown()`, but it returns true when the list is hidden and false once it is displayed. Every caller has to invert its meaning, and several carry comments warning readers not to trust the name. The accessor's name should match what it reports, so toggle logic reads correctly and is not "fixed" by mistake.

In this view the field `show` starts as true in the constructor. `showDropDown` sets it false, and `hideDropDown` removes the list from `parentLayout` and sets it true again. So `isShown()` really answers "is the list out of the layout". The behaviour is consistent and every caller depends on it: the button handlers open the list when `isShown()` is true and hide it otherwise. Flipping the stored value to match the name would mean inverting every one of those conditions, which risks breaking a toggle. The cheaper and safer fix is to rename the field to `hidden` and the method to `isHidden()`, keeping every boolean exactly as it is.

The other dropdown view has the same field, documentation and method, and needs the same rename. Every call site needs updating too: the button handlers, `ResetCommonFilds`, and `graphIndicatorClicked`. The comments that explain the inverted meaning can be shortened. A test should check that a new view reports hidden, that it reports not hidden after `showDropDown`, and that it reports hidden again after `hideDropDown`.